The GUI's drill HAL component declares every pin with the wrong direction. Values it drives into HAL, such as the enable bit and the user purge target, are declared as In pins. Values it reads back, such as the per-drill purged, overload, enable and lift status and the user override, are declared as Out pins. These directions do not match the gui-drill pins the machine configuration expects, so the connections to the rest of HAL probably fail or carry no data. Each pin's declared direction should match what the code actually does with it.

In the `DrillHalComponent` constructor, each pin is created with a direction that is the reverse of how it is used. `DrillEnable` and `UserPurgeTarget` are wrapped in `HalBitOutput` and `HalInt32Output`, which means the GUI writes them, but they are registered with `HalPinDirection.In`. `UserOverride`, the purged and overload pins for drills 1 to 3, and everything built in `CreateDrillBinding` (the per-drill enable, user-purge-active, motion-lift-active and effective-lift-cmd pins) are wrapped in `HalBitInput`, which means the GUI reads them, but they are registered as `Out`. The comment above these lines says this is on purpose: it treats In pins as written from here and Out pins as read from HAL.

That comment has the model backwards. HAL pin direction is taken from the point of view of the component that owns the pin. An Out pin is one the component drives, and an In pin is one it receives. Because of the inversion, a HAL configuration that connects the gui-drill pins in the expected way can run into direction conflicts. For example, two Out pins might end up on the same signal, or an In pin might never be driven. Either way, the GUI's commands and status would not move through the signals.

I will fix this by flipping the direction on each registration so it agrees with its wrapper. Everything wrapped as an output becomes `Out`, and everything wrapped as an input becomes `In`. I will also rewrite the comment so it describes this correctly. I considered the other option the code allows, which is to keep the directions and swap the wrappers instead. That would turn the enable into something the GUI reads and the drill status into something it writes. It would contradict what the properties are for and what the consumers of `Drills` expect, so direction is the thing that is wrong, not the wrapper types.

Edge cases: drills 1 and 2 keep their named properties, which stay null when `HasDrill` says the drill is absent, while drill 3's purged and overload inputs exist only inside its binding. All three paths need the fix, and so does the shared `CreateDrillBinding`, so no drill ends up with mixed directions. Pin names do not change, only their directions, so anything that refers to them by name should still resolve. `AddBitPin` and `AddS32Pin` pass the direction straight through, and I should confirm they apply no inversion of their own. If they did, fixing the directions here would break something that happens to work today.

Other things still need a look. The HAL configuration files that net the gui-drill pins need checking, along with any halcmd or postgui scripts. If someone previously wired around the inverted directions, for example by connecting two outputs, those nets now have to be rewritten so that each signal has exactly one Out pin driving it.

A test should build the component with a configuration that enables one, two and three drills, then check the direction of each pin. `enable` and `user-purge-target` should be Out. `user-in` and every per-drill pin should be In. The test should also check that no drill pins are created for drills that are absent, and that the drill 1 and 2 properties stay null in that case.